The compile-time expression code is hard to follow because many names say something other than what the code does. The common base of operands, operators and the open-paren marker is called an "operand" node. A method named "unset" actually checks for a byte result. "Formatter" accessors return numeric values. A "position" getter returns operator precedence. Please rename these so each name matches what it does. Behaviour must not change at all: same parsing, same precedence, same byte/word decision and same errors. Misleading names here have already made the folding logic easy to misread.

Right now `Expression` keeps a state of Byte, Word or Text, but the predicates over it are named `IsUnset`, `IsResolved` and `IsLiteral`. `IsUnset` returns true when the state is `ExpressionState.Byte`, which is the opposite of what the name suggests. `IsResolved` is true for Byte or Word, so it really means "is a number". `IsLiteral` means "is text". The value accessor is `GetFormatter`, yet it returns the `ByteValue` that `Evaluate` stored. `ItemNode` repeats the pattern: `IsFormatted` and `GetFormatter` are about numbers, while its sibling `IsText` already has an honest name.

The node hierarchy has the same problem. `OperandNode` is the base class of `ItemNode` (real operands) and of `StackOperation` (operators). `ToPostfix` also pushes bare instances of it for open parens. So it is really a postfix-stream element, not an operand, and `PostfixNode` says that. On the operator side, `StackOperation.GetPosition` returns the `precedence` field. The value that fills that field comes from `OpcodeTable.GetOpcodeCode`. The shunting-yard loop compares these "positions", so a reader has to dig to see that it is a precedence comparison.

I'm treating this as a pure rename and not touching structure. The bodies are correct, and the comments already describe the real meaning ("Byte or word is decided by the range of the value alone", "equal positions bind left to right"). Only the identifiers disagree. Adding comments on top of wrong names would leave the trap in place. Merging the predicates into one state getter would change every call site's shape for no gain. So the new names are `IsByte`, `IsNumber`, `IsText` and `GetNumber` on `Expression`; `IsNumber` and `GetNumber` on `ItemNode`; `GetPrecedence` on `StackOperation`; and `GetPrecedence` in place of `OpcodeTable.GetOpcodeCode`. Using `IsNumber`/`IsText` on both `Expression` and `ItemNode` makes the reference-forwarding code in `ItemNode` read straight: a reference is a number when its pattern `IsNumber`.

The trickiest part is `IsUnset` becoming `IsByte`. Callers of `IsUnset` in other files may have been written against the misleading name, so I need to look at each one and confirm it wants "state is Byte". The rename keeps its current behaviour either way, but a caller that reads oddly afterward is probably a latent bug worth noting separately, not fixing here. I also have to make sure `IsResolved` maps to `IsNumber` and not `IsByte`, since the two differ on Word results.

The ripple is wide. `StackOperation` derives from the base class and calls `IsFormatted`/`GetFormatter` throughout its folding cases, including the Conditional check. `ArgumentBinding` calls `GetPattern().IsResolved()` and `IsLiteral()`. `ExpressionTree` calls `OpcodeTable.GetOpcodeCode` and its own executor's `GetPosition`, so `OpcodeExecutor` and `OpcodeTable` need matching renames. That area also has similar misnamings (`IsValidTarget`, `IsIndexed`/`IsCollectionAccess`, `GetIndices`, `GetOwner`) that are worth fixing in the same pass for consistency. Leftover callers will surface as compile errors, which is useful because no old name can silently survive.

Since nothing should change at runtime, the tests should pin the existing behaviour. Precedence with left-to-right grouping for equal ranks should hold (a - b - c folds as (a - b) - c). A folded value should be classified Byte or Word purely by `IsByteRange`. Text and numeric references to patterns should resolve correctly. `&&` should yield 0 or 1. The conditional should accept two numeric branches or a text branch. Unbalanced parentheses should still report `UnbalancedParentheses`, and a leftover operand stack should still report `InvalidExpression`. Existing expression tests passing unchanged is the main evidence the rename is faithful.